The top bar script guards nearly every reference it holds (the back button, the add-cash and add-coins buttons, the store, the top-up panel and the level map) with a null check that quietly skips the work. When a reference is not wired, the back button just does nothing, a top-up never opens, or the store's back path stalls, and nothing points at the cause. These references are supposed to always be set by whatever builds the scene. The top bar should rely on that and fail loudly at the point of use when the wiring is wrong, not hide it.

Right now TopBarScript treats almost every serialized reference as optional. OnEnable and OnDisable look up the tk2dUIItem on btnBack and subscribe only if both exist, and they do the same for btnAddCash and btnAddCoins. Update shows the back button only when store is non-null and active. It also treats a null topUpPanel the same as a closed one, so isTopUpOpen gets reset and Current_Scene is restored from beforePlusScene. openTopUp returns early without a panel. The back handler wraps each branch (closing the top-up panel, collapsing the store's upgrade panels, leaving the store for the level map, leaving the level map for the menu) in its own null test.

Those guards never make the screen work. They only turn a wiring mistake into a dead button or a stuck scene state. The STORE branch shows the problem clearly. With store or levelSelection missing, it still sets Current_Scene to LEVELSELECT while nothing on screen changes, so the bookkeeping drifts away from what the player sees. The builder helpers document that Store sets topBar.store and LevelMap sets topBar.levelSelection, so those two are meant to be present whenever the top bar is in use. I still need to check where topUpPanel, btnBack, btnAddCash and btnAddCoins get assigned, to confirm they are always set before OnEnable runs.

So I'll drop the guards and dereference directly. If the wiring is broken, a NullReferenceException then lands on the exact line and field that is missing. I could keep the checks and add a Debug.LogError in each one, but that adds noise to every branch and still lets the scene state drift. A single validation pass in Awake is another option, but it duplicates knowledge the builder already encodes. Code elsewhere in the project is moving the same way: Canon no longer falls back to a parent's EnemyScript, and SoldierAnimScript no longer resolves its soldier on its own. SoldierAnimScript now expects its soldier to be wired, and Canon now expects its EnemyScript on its own object. I'm leaving the mainMenu check in the LEVELSELECT branch alone. Its absence is a real case there (the top bar may sit in a scene with no main menu), and it controls whether btnBack is hidden.

Some edge cases now behave differently. Update dereferences store.gameObject every frame, so a top bar without a store will throw every frame rather than once. That is loud, but it is correct if the store is required. The top-up check in Update now reads topUpPanel.gameObject.activeInHierarchy only while isTopUpOpen is true. A missing panel would already have failed in openTopUp before that flag could be set, so this path cannot fail on its own. btnBack.GetComponent<tk2dUIItem>() now assumes the back button object actually carries a tk2dUIItem. OnDisable assumes the same. If that assumption is wrong, unsubscribing would throw during teardown, so the builder needs to keep adding the component.

Any scene or test fixture that builds a partial top bar on purpose, leaving out the store or the top-up panel, will start throwing. Those need a look, and either full wiring or an acceptance that the missing piece is an error. OnEnable's subscription order is unchanged, and updateBars still runs last, so nothing observable changes when everything is wired.

A test should build a fully wired top bar and drive the back handler through each scene state. From a store upgrade sub-screen it should return to the store main panel with Current_Scene set to STORE. From STORE it should hide the store, show the level map and set LEVELSELECT. From LEVELSELECT it should call onBack and set MENU. It should also open and close the top-up panel and check that Current_Scene returns to beforePlusScene. A second test should leave out a required reference and expect an exception, not silence, so the guards don't creep back in.